When items come in through data import and already carry a key value, saving them on a local-server installation still pushes the insert to the centre server. Imported items that already have a key should skip that step, so the centre server is not written to again for them.

Today the insert routine builds an INSERT query from boMain. Whenever BOGlobal.IsLocalServer is true, it runs that query through BLCentreServer.ExecuteNonQuery and copies BLCentreServer.objErr into DAMaster.objErr. An imported item that already has a nonzero KeyValue probably came from the centre server in the first place. Replaying the insert there is redundant and may fail on a duplicate, and a failure would flag the whole save as an error.

The narrowest fix is to add a condition to that one branch. The centre-server call is skipped only when boMain.DataImport is set and boMain.KeyValue is not 0L. Ordinary saves on a local server keep going to the centre server, and so do imports with a zero key. What happens on the skip path still needs a look: blnIsSuccess may keep its default, and the local-database insert that probably follows has to run with the right key. Tests should cover a local server with DataImport true and a nonzero key, where the centre server is not called. They should also cover DataImport true with a zero key and a normal save, where it still is.